The helper wrappers in the business-object layer use parameter names like str1, str2, str3, str4 and obj. Because of this, a reader can't tell from a signature what each argument means. The remote file and version helpers forward several strings to the remote data service, and the order of those strings matters, yet the names give no hint of it. I want these parameters to carry names that say what they hold, such as the user name, paths, method name or version. Behaviour must stay exactly the same. The goal is to make call sites easier to check and reduce argument-order mistakes.

These helpers are thin wrappers. copyDirectory passes its object array on to CopyDirectory. mySubString returns IndexOf of a char. Get_DateTime runs a DateTime back through Convert.ToDateTime. The Remote* family (RemoteDownLoadFile, RemoteCopyFile, RemoteDeleteFile, RemoteGetFilePath, RemoteSendFile, RemoteGetSetUpInfo, RemoteChkVersion, RemoteCommonMethod) forwards its positional string arguments unchanged to the matching method on IRemoteDataService. None of them does anything else, so the only problem is readability. With names like str1..str4, a caller has to open the service interface to find out which string is the user and which is the path.

The cause is simply generic naming. RemoteCommonMethod even carries a comment saying str1 to str3 are forwarded and their meaning is "fixed by the remote side." That comment admits the wrapper itself does not tell you. The fix is to rename the parameters here and keep every call the same. I'll take the names from what the service expects. Probably I should check that against IRemoteDataService's parameter names so the wrapper and interface agree. That gives username plus savePath and serverFile for downloads, fromFile and toFile for copy, filePath for delete, get-path and send, type for setup info, type with sb_version and patchVersion for the version check, and methodName and systype for the common method. sb_version is an odd style next to the camelCase names. I'll keep it anyway if that is what the interface uses, because matching the remote signature matters more than local consistency. obj becomes args, source and ch replace str1/str2 in mySubString, and value replaces obj in Get_DateTime.

I considered a bigger change. Parameter objects or typed wrappers for the remote calls would prevent argument-order mistakes outright. But that changes every call site and the shape of the API. A rename keeps the signatures binary- and call-compatible for positional callers. The methods are internal, so the blast radius is limited to this assembly either way. The comments that mention old parameter names have to be updated in the same pass, or they become wrong. That covers mySubString's "must not be null" note and RemoteCommonMethod's forwarding note.

On edge cases, since these are renames, behaviour is identical. mySubString still throws on a null source. Get_DateTime still returns the value unchanged. RemoteCopyFile still hands overwrite to the service. One risk is callers using named arguments, for example str1: or obj:. Those would stop compiling, so I need to search the project for named-argument usages of these methods and fix them. The compiler will flag any I miss. Nothing dynamic should bind to C# parameter names here, but anything using reflection on these methods deserves a quick look.

The same naming cleanup applies in neighbouring files. FileCopy's obj array becomes args with its comment updated. The caption-parsing code's str2 and str1 locals become precision and parts. Both are renames with no logic change, and the Split null checks and branches stay as they are.

For tests, I mainly want to confirm nothing shifted. Each Remote* wrapper should pass its arguments to the service in the same order. A fake IRemoteDataService that records the received values, fed distinct strings, would pin that down, especially for the four-string ChkVersion and the CommonMethod call with args. A quick check that mySubString("abcb", 'b') returns 1 and that Get_DateTime preserves Kind and ticks covers the rest.